On the tool path form, clicking the Save Template button or the Save Tool Paths button does nothing. Neither the template nor the tool paths get saved. Both buttons should run their save routines when clicked, so users can save their work from the form again.

On frmToolPath, btnSaveTemplate_Click and cmdSaveToolPaths_Click have bodies that do the right work. The first calls SaveTemplate. The second sets ErrorSub and resets the counters before a user-started save. But neither method has a Handles clause, so nothing connects them to the buttons' Click events. The buttons are probably declared WithEvents in the designer part of this partial class, and the wiring seems to have been lost there. I need to check that the designer has no AddHandler for these events. If it did, adding Handles would make each save run twice.

I'd rather add Handles btnSaveTemplate.Click and Handles cmdSaveToolPaths.Click than put AddHandler calls in the form's load code. That keeps the wiring next to each method, in the usual VB way. The comment says direct calls to cmdSaveToolPaths2 keep the current counter values, and that stays unchanged. MakeDrillFile in modDrillBank also becomes Friend, so other code in the project can call it to write the sample drill setup. A test should click each button once and check that exactly one save happens.